The Unity scripts contain redundant or noisy code. Generic Instantiate results are cast or converted with "as GameObject" even though the result is already the right type. One script assigns an instance to a local that is never used. Another has an empty explicit constructor, and another builds a constant string at runtime. This is a behaviour-preserving cleanup that removes clutter and analyzer warnings.

In ProjectileScript, projectileParticle and impactParticle are probably GameObject fields, since they are reassigned from Instantiate and then have transform used. When the prefab argument is a GameObject, the generic Instantiate overload already returns GameObject. That makes each "as GameObject" a no-op conversion. This happens in three places: the spawn in Start, the collision handler, and kolize. I drop the conversion in all three rather than switching to an explicit generic call. The inferred overload is just as clear and keeps each line short. A field declared as a base Object would break this reasoning, so I confirm the declarations are GameObject.

The same sweep covers a few sibling scripts. In vybusnySud, the bumbum local is assigned and never read, so I keep the Instantiate call and discard the result. ReflectionCameraControl has an empty public constructor that adds nothing for a MonoBehaviour, so I delete it. takeScreenShot builds "1280X720" from numbers at runtime, and I replace that with the literal string. None of these changes alters behaviour. A play-mode check should confirm that projectiles still spawn their particle as a child, that impacts still spawn effects, that the barrel still explodes, and that screenshot filenames are unchanged.